In the settings summary grid, the rows for limit 1 and limit 2 (rows 15 and 16) combine the condition text and units from the sensor's user control with a number taken from a different object, `tmp_control`. The other rows all read from that user control. The limit rows should show the condition, value and units of the same sensor, so the summary matches what the user actually set on that sensor's control.

Every row that fills `dataGridView_ref` reads from `tmp_controluser`: nkpr-to-volume, the ADC low and high values, the limit condition buttons, hysteresis and deadzone. The limit value rows are the only exception. Each joins `tmp_controluser.Main_button_limitN_condition.Text`, then `tmp_control.Main_numericUpDown_limitN_value.Value`, then `tmp_controluser.GetDefaultUnits()`. I'm not sure how `tmp_control` relates to the user control, but it is probably a different object from the one the rest of the grid describes. That means the number shown can disagree with the condition and units printed around it. The likely reason for the detour is that in the LIB_414 control class the two limit `NumericUpDown` fields are `private`, while the condition buttons, ADC values, hysteresis and deadzone are `public`. That leaves the limit values unreachable through `tmp_controluser`.

The fix I prefer is to make `Main_numericUpDown_limit1_value` and `Main_numericUpDown_limit2_value` public, matching their neighbouring fields, and to read both rows from `tmp_controluser`. The alternative is to keep reading through `tmp_control` or to add accessor methods. Both would leave these two rows inconsistent with the others for no benefit. Any other code that uses `tmp_control` for these fields still needs a look. A test should set distinct limit values on the user control and check that rows 15 and 16 read "condition value units" using that control's values, for both limits.